The meter pairing test and the report-sharing tests wait fixed amounts of time: 3 and 9 seconds, or 1 to 2 seconds. They fail when the work off the UI thread runs slower than that, and they waste time when it runs faster. The tests should wait only as long as the expected result actually takes, with a generous upper limit.

The pairing test calls host.MeterStartPairing and then sleeps 3 seconds before asserting that the meter's address is in found. It then sleeps another 9 seconds before expecting "Search again" on the screen. The report tests do the same after tapping send, then read ActivityStack.ExternalIntents.Last(). The work these tests wait on happens off the UI thread, in a meter, a page bridge or a server. A fixed sleep is a guess: too short on a slow machine, and dead time on a fast one.

I'll add a shared helper to PhoneHostCollection, a WaitFor(host, condition, seconds = 30) that pumps host.Wait in 200 ms steps until the condition holds or time runs out. It returns silently on timeout, so the existing asserts still report the failure. In the pairing test I wait until found contains the meter's address, and then until the screen shows "Search again". The report tests wait until ExternalIntents.Any(). This file needs System.Linq for the Contains call.